The Revision and Akkutausch (battery exchange) commands are greyed out whenever the window reports that it cannot be closed. That blocks these service steps in exactly the situations where they may be needed. Both commands should stay available regardless of that state.

At present, Revision_Command_Enabled and Akkutausch_Command_Enabled both set e.CanExecute from CanCloseWindow(). So whenever closing the window is not allowed, WPF disables both commands. That close condition is the wrong gate for them. I want their availability to stop depending on it. I could keep both handlers and have them always return true, but that leaves dead routing. In WPF, a CommandBinding that has an Executed handler but no CanExecute handler already counts as executable. So dropping the two methods is the cleaner fix.

The Executed handlers stay as they are, and their own try blocks keep handling failures at run time. The command bindings that name these CanExecute handlers, probably in the window's XAML, must drop those references, or the build fails. I should also check whether anything else calls them. A test should confirm that both commands are enabled while CanCloseWindow() is false and still execute normally.